When "Build Exe" cannot copy the TORMENEX.easyPDF.PDFConverter.dll next to the chosen executable path, the user gets no message at all, and the build quietly does nothing. A copy failure should be reported the same way as a failed build, so users know what went wrong.

The save-dialog branch currently calls File.Copy to put TORMENEX.easyPDF.PDFConverter.dll beside the target executable before compiling. That call sits outside the try block around DoBuildExe. The existing comment says buttonBuild_Click then swallows the exception without a message. A locked or read-only file, a missing source DLL, or a destination without write access therefore leaves the user with nothing. I'm moving the copy inside the existing try so whatever that try's handler does for a failed build also covers the copy. I'd rather not add a second try/catch or change the caller's swallowing handler. One error path is simpler, and the copy really is part of the build.

The ordering stays the same. The copy still runs first, with overwrite enabled, and an exception from it skips DoBuildExe entirely. I'll reword the comment to match. The ProcessorExplorer (PDFProcessor.dll) and PrinterExplorer (Printer.dll) build handlers have the same copy-before-try pattern, so they get the same move. A test should make the destination DLL unwritable and then check that the user sees the failure message and that no success box appears.